When the camera reaches a checkpoint, the next checkpoint is activated unless the current one is an Enter checkpoint. That exemption is wrong. Activation should be held back only when the current checkpoint is an exit door. Otherwise the level's checkpoint chain progresses incorrectly.

In CameraMaster, once the camera settles at a position (and after the title popup trigger for position 1), the code looks at CheckpointManager.Instance.CurrentCheckpoint.checkpointMode. If that mode differs from Checkpoint.CheckpointModes.Enter, it switches NextCheckpoint to active, provided NextCheckpoint is not already active. The exemption is keyed to the wrong mode. The checkpoint that should stop the next one from lighting up automatically is the exit door, probably because leaving through a door hands progression to something else. An Enter checkpoint is ordinary and should advance like the rest.

The fix is to compare against Checkpoint.CheckpointModes.exitDoor instead of Enter. The inner guard on checkpointState stays as it is, so SwitchCheckpointState is still not called again on an already active checkpoint. It is worth checking whether anything depended on Enter checkpoints not activating their successor. A test should cover both cases: with an Enter current checkpoint, NextCheckpoint becomes active, and with an exitDoor current checkpoint, it stays inactive.